The video controller is split across several partial files, and they no longer agree on the names of the shared database context and organization-context fields or on the enum member names for the org admin role and audio sources, so the project does not build. Each part should use the same shared fields and the current enum names. The personal video listing should also be reachable as "My Videos" and still render the existing listing page, with its behaviour unchanged: originals only, admins scoped to their organization and shown owner emails, everyone else to their own requests.

The listing action, currently named Index, reads `_db` and `_org` and compares the role to `OrgRole.Admin`. Other parts of `VideoController` use `db`, `organizationAuthorization`, `membership` and `_currentOrgContext` for what are clearly the same dependencies. Because all the parts compile into one class, only one set of names can exist. I am settling on `_context` for the database and `_orgContext` for organization membership, and `OrgRole.OrgAdmin` for the role. The review page and form builder need the same treatment, plus `LoadReviewChoicesAsync`, the `ct:` argument name, and the `UserUpload` and `EveryAyah` audio-source members. The choice of `EveryAyah` for the form's reciter default is the one I should double-check.

I am renaming the action to `MyVideos`. MVC looks up a view by action name, so a bare `View(...)` would now search for a MyVideos view. Passing "Index" explicitly keeps the existing template and avoids adding or moving a view file. Redirects, links and menu entries that point at the old Index action probably need updating too, and I still need to look for them.

The filtering logic stays as it is. Translations, meaning rows with a `TranslationOfRequestId`, are excluded. A null membership gives a null role, which never equals `OrgAdmin`, so such a user is scoped by owner. `ownerEmails` stays empty for non-admins, and only whether a share token exists reaches the view.

Tests should cover three cases. An org admin sees requests for their organization with owner emails. A non-admin sees only their own requests and gets no emails. A user without membership behaves like a non-admin. In every case the result renders the Index view and leaves out translation rows.